The XAML type table still looks up the world page, LSSS_World, by name at runtime, because that page used to be missing from the build. The page now builds, so it should be registered like every other page. That way a missing or renamed type fails at compile time, not at runtime.

Right now entry 146 of _typeTable is filled with System.Type.GetType("PribeZa.LSSS_World"), and a comment says the world page is not built yet. Every neighbouring entry uses typeof. GetType with a bare namespace-qualified name returns null when the type can't be found. If that happens, a later read of _typeTable[146].TypeHandle, such as the one in StaticInitializer_146_LSSS_World, would throw at runtime instead of the build failing. With the world page now part of the build, the string lookup is just a fragile leftover.

I'll replace it with typeof(global::PribeZa.LSSS_World), as the comment itself suggests. I'll make the matching change in StaticInitializer_146_LSSS_World so it runs the class constructor on typeof(...).TypeHandle directly rather than going through the table. Keeping the string lookup as a soft fallback isn't worth it, because a compile error is the clearer signal. A test should check that table index 146 resolves to a non-null LSSS_World type and that navigating to the world page creates it without error.